The LookupField.LookupType enum members are being renamed (TextBox, CheckBox, MultipleSelect, RadioButton), and the Vue control-type mapping for lookup fields still uses the old names. Until it follows, that code won't compile. Lookup fields must keep getting the same browser control types as before.

Today this Vue model switches on field.FieldType for lookup fields. It maps Textbox, CheckBoxes, DropDown, MultiSelect and RadioButtons to the strings "textbox", "checkboxes", "dropdown", "multiselect" and "radiobuttons". Any other lookup type leaves ControlType null. The enum members are being renamed to TextBox, CheckBox, MultipleSelect and RadioButton, and DropDown keeps its name. The old case labels therefore no longer resolve. The sibling mapping over FieldTypes is getting the same treatment, with Textbox becoming TextBox and Checkboxes becoming Checkbox, and the new ItemMetadataFieldFactory relies on these models through VueHelper.

I'll update only the case labels and leave the emitted strings exactly as they are. The front end probably keys on "checkboxes" and "radiobuttons", so making the strings singular to match the new enum names would break it. A test should check that each lookup type still yields its existing string, and that an unlisted type still leaves ControlType null. Any other code that refers to the old member names still needs a look.